The cover-fighting states no longer build: they still refer to a full-cover value of `CombatController.CoverPosition` that the enum no longer has under that name. Soldiers leaving full cover must keep playing the leave-full-cover animation and the cover strafe, and entering cover must keep its strafe, so the multiplayer cover-fighting code compiles and behaves as before.

`LeaveCoverFightState` checks the soldier's cover position against `CoverPosition.Full` in three places. The first check clears the "FullCover" animator flag and fires "LeaveFullCover". The other two are in the `Right` and `Left` branches of the fighting-position switch, where full or crouch cover selects "CoverStrafe_R" or "CoverStrafe_L" movement data. The enum now names that full-cover value `Hunker`, so all three references fail to compile. I change each one to `Hunker` and keep the logic as it is. I leave the animator strings "FullCover" and "LeaveFullCover" alone, because they probably name parameters in the animator controller, and renaming them would break the animations with no compile error to catch it.

`EnterCoverFightState` has the same full-or-crouch test in its left and right strafe branches, so it gets the same rename. The multiplayer base AI also needs updating to the renamed types: body region colour, path selection, and the left and right shoulder cover positions. Anything else that still uses the old names should show up when I rebuild. A test should check that leaving `Hunker` cover sets "FullCover" to false and fires "LeaveFullCover". It should also check that a `Right` or `Left` fighting position with `Hunker` or `Crouch` cover sets the matching "CoverStrafe_R" or "CoverStrafe_L" data.